When a directory enumeration fails, or finishes very quickly, the file explorer can get stuck treating that path as still in progress. A later request for the same folder may then be ignored, so the view never refreshes. A request should be tracked only while it is actually being worked on. It should be cleared when it ends, whether it succeeds or throws.

Two paths leave a stale entry behind. In DoWorkItem, an exception from Enumerate is only sent to Debug.Print. None of the item's callbacks run, and those callbacks are probably what normally take the item out of CurrentlyWorking or CurrentlyWorkingPaths, so a failed item is never removed. Separately, AddWorkItemPath hands the closure to EnumWorkerThreadPool.AddWorkItem before it takes the CurrentlyWorkingPaths lock and adds wi. A worker can therefore finish and try to remove wi before it has been added, and the late Add leaves it stranded. Both overloads have this ordering. The early return before creating wi is probably a "request already pending" check, which is why a stale entry blocks later requests.

In the catch block I remove the item from both collections, each under its own lock. I use an "as" cast so that only the list matching the item's type actually loses anything. Removing null from the other list should just return false, but that is worth confirming. For the race, I enqueue inside the same lock as the Add, so any removal from the worker waits until the entry exists. Swapping the two statements would not be enough, because then a concurrent duplicate check could slip between them. Holding the lock while calling AddWorkItem is only reasonable if that call is quick and never takes CurrentlyWorkingPaths itself, so I still need to check that. Tests should cover two things. After Enumerate throws, a repeat request for the same path must be queued again. An item that completes immediately must not remain in CurrentlyWorkingPaths.